The decision to log system info and the decision to upload both repeat the same test-mode check next to the schedule check. If they drift apart, one step can run without the other. I want one clear notion of "upload is happening this run", with today's behavior kept.

Right now `shouldUploadFiles` only reflects the schedule: it is true when `DateTime.Now` is past `Config.GetNextUploadTime("Ceip", "")`. Both `if` blocks then OR in `testMode == TestMode.Upload || testMode == TestMode.Both` on their own, one before `LogPerUploadLogs()` and one before `UploadLogs`. That duplication is the problem. The variable's name says "upload", but it doesn't mean that on its own, and a later edit to one condition could log without uploading or upload stale info. I'll fold the test-mode terms into `shouldUploadFiles` itself and make both blocks test just that flag. I'll move the comment about test modes up to the assignment so it sits with the logic. I prefer this to a helper method because one local variable is already the natural single source.

The zip step between the two blocks runs either way, so it stays untouched. One thing still needs a look: whether `shouldUploadFiles` is read further down the method, for example around advancing the next upload time. If it is, that code now also sees the test modes, and I need to confirm that is intended. A test should check that in the Upload and Both modes, with the schedule not yet due, both logging and upload happen. It should also check that with no test mode and the schedule not due, neither happens.